In the LMG shooting code, the local holding the shot's position in the magazine is named multiSpeed. That name says nothing about what the value is and misleads readers about how recoil is looked up. It should get a name that describes it, with behaviour left unchanged.

When the LMG fires, LMG_Shoot2 sets sameShot, computes maxAmmo minus currentAmmo, and then decrements currentAmmo. The comment above it already says this counts the shots fired from this magazine before the decrement. That value indexes vertRecoilEachShot and horizRecoilEachShot, which feed nickController's vertical and horizontal recoil amounts. Calling it multiSpeed suggests a speed multiplier, which is wrong. It is the index of the current shot, so I'll rename it shotIndex in the declaration and at both array reads. The same readability pass renames unclear locals, parameters, fields and methods in the shield, stats, doors, weapon-select and controller scripts.

The computation, its place before the decrement, and the comment's point that the arrays need at least maxAmmo entries all stay as they are. I'm not changing bounds or the recoil arrays. A test only needs to confirm that recoil values per shot match the current behaviour, for example the entry at index 2 when currentAmmo is 28 of 30.